The event service feeds external data into the engine diagnostics using bare numeric codes. The source 4002 and SPNs such as 28672, 28862, 28849 and 28673 appear at every call site, and one log call hard-codes the "EventService" string where the class already has a tag. Other modules (drum rotation sensors, IBB response parsing) have the same problem with their own source IDs and literals. Readers cannot tell what each number means, and a typo would send data to the wrong channel without any error. Every source and SPN should be referred to by a meaningful name, while every value sent stays exactly the same.

At present, the truck status path, the drum volume path, the generic external-item loop and `ApplyLastExternalUpdates` all call `engDiag.processExternalData` (or `engDiag?.`) with the literal source 4002. Each call also passes a literal SPN: 28672 for truck status, 28862 for status meaning, 28849 for drum volume and 28673 for ignition IO. The status pair is duplicated between the live update and the replay in `ApplyLastExternalUpdates`, so the numbers must stay in sync by hand. There is no compile-time link between them. In `PerformIntent`, the closing log line passes the string "EventService" even though the rest of the file logs with `TAG`.

My fix is to use the shared enumerations in the `GalleDor.Enumerations` namespace, which the sensor files import. I will cast `TJBusOtherSource.External` and members of `TJBusSPN` such as `SPNFCTruckStatus`, `SPNFCTruckStatusMeaning`, `SPNFCDrumVolume` and `SPNFCIgnitionIO` to `ushort` at each call. I could add private constants inside this class instead, but then each module would keep its own copy. The drum rotation sensors need the same treatment for 4004, 4005 and 4009, so one enum shared across modules is better. The explicit `(ushort)` cast is needed because `processExternalData` and the `TExternalDataValue` constructor take numeric arguments. On the sensor side the base constructor takes `UInt16`, so the cast there is `(UInt16)`.

The main risk is a wrong mapping, because a mistyped enum member still compiles. I need to check each enum value against the literal it replaces, especially that `External` is 4002 and that status meaning is 28862, not the sequential 28673. In the loop that parses `item.Name` into an SPN, only the source changes, and the dynamic SPN is left alone. The `TAG` swap only preserves behaviour if `TAG` really equals "EventService". Otherwise log filtering changes, so I will check its definition. Other modules change in the same way: the "Nack" literal moves to `TIBBConstants.NACKResponse`, and the answer-id zero check moves to `TCAIOBoxChangeData.NO_ANSWER_ID_VALUE`. Those constants also need to keep the old values.

A test should pin down the numbers. It should assert that `TJBusOtherSource.External`, `GPIO`, `IBBProbe` and `CA_IOBOX` cast to 4002, 4004, 4005 and 4009. It should also assert that each SPN member used here casts to the literal it replaces. A behavioural test with a fake `engDiag` should record the source and SPN pairs produced by a status update, a drum volume update and `ApplyLastExternalUpdates`, and compare them with the previous values.